The airship tests walk through several confirmation steps without checking any text the player sees. These are the crew edit on device 3, the skill level-up dialog, and the world-boss attack prompt. If a string is missing or wrong, or a dialog shows the wrong label, the tests still pass, because they only look at the server posts and at the final state. I want each of these flows to also prove that its screen shows the right words: the screen title, the dialog's question, and the name of the skill or item involved.

Right now the airship tests chain taps straight through the dialogs. The crew test goes from ShipDevice3ButtonClick to EditButton and the character selections. The skill test taps SkillLevelUpButtonClick and then OKButtonClick on AS_AirshipSkillUpgradeDlgClass. The world-boss test taps AttackBossButtonClick and then the AS_MessageDialogClass OK button. The assertions cover the posted fields, such as slot, charUID0, skillID, targetLevelIndex and eventID, plus a few labels like the skill list's "LV 2", dumped before the level-up, and the boss HP. Apart from that skill list label, nothing confirms that the intermediate screens rendered their strings.

The cause is that the text is only visible in game.Output when a "screen" command dumps it at that moment. Once OK is tapped the dialog is gone. So the capture has to happen mid-sequence, and I will put a "screen" step right before each confirming tap: after the device button, after the level-up button, and after the attack button. I could instead split each game.Do call in two and call EngineConsole.Screen() in between, as some other tests do. Adding "screen" into the existing command chains keeps each flow in one call, and asserting on game.Output matches how these tests already read the final screen.

For the checks, I want strings that tie the screen to the data, not just generic layout. The team layer's TitleText should read "Hull" for device 3. The upgrade dialog should show "Level up this skill?" in DecText and "Fire Cannon" as SkillName, for skill 1. The boss prompt should be "Attack this boss?" in the MessageDialog's Text. These lean on the string table holding those entries. Other suites are adding similar text checks, and a table test now checks that every key in the English JSON loads. That suggests a duplicate key could silently cut the load short. The string data probably needs a look so that these keys actually resolve.

One edge case is that game.Output accumulates across the whole session. A string printed by the final "screen" could satisfy an assertion meant for the dialog. For the skill and boss prompts that is unlikely, because the dialogs are closed by then. I use the full path prefixes where they are unambiguous, like AirshipTeamLayer(Clone)/TitleText and MessageDialog(Clone)/Text, to keep the match anchored.

The tests should pin down three things: each dialog's question text, the name of the specific thing being acted on, and that the existing post fields and end states still hold. That last part means Engine.Exceptions stays empty and the extra "screen" steps don't disturb the flow.